The effect parameter window in the Brain test scene cannot be closed by the player, because it has no close control. Tests have to call the manager's hide method directly. The scene should offer a clickable close button that hides the window, so tests can drive it the way a player would.

Today the scene builder creates the BrainEffectsParamWindow with an effect name label and a "Params" scroll parent, and nothing else. The only way to dismiss it is to call manager.HideEffectsParamWindow from code. The tests do that directly, which skips the UI path a player would take. The header comment lists the window, the copy/paste button and the other parts, so it needs updating to mention the close button, and the Studio button should be listed too.

I'll add a blank child named "Close" under the window and wire it with the existing Button helper to manager.HideEffectsParamWindow. Routing it through the manager keeps the hide logic in one place rather than duplicating it on the window. The test can then find "Close" under effectParamWindowGO and click it through the EventSystem. The name has to match exactly for that lookup. A test should check that clicking it actually hides the window and that the copy/paste flow afterward still works.